When I create a new super grid setting and pick its entity, the setting does not behave like a stored one. The entity's attributes and relations are never loaded, so the attribute and relation pickers have nothing to offer. Apart from non-editable fields, choices such as required fields, views, relations, aggregate sums, grouping and business rules never reach the record, so saving drops them. The setting's entity name also stays empty. A new setting should load its entity's metadata and keep every pick when saved, exactly as editing an existing setting does.

Right now NewCommand builds a SuperGridSettingsCustom from a fresh record and subscribes only NonEdiatableAttributesMetadata.CollectionChanged. The write-back handlers for the other collections are never attached to a new setting: RequiredFieldAttributeMetadata, ViewsList, RelationsList, AggregateSumAttributeMetadata, GroupAttributeMetadata and EntityBusinessRulesList. Changes to those collections therefore never reach the record's lantebex_* fields. Picking the entity only runs the EntityMetadata setter. That setter writes lantebex_name but does not set EntityName and raises no change for EntityMetadata itself. So nothing triggers FilterLookUpRelations, which is what fills in the entity's full metadata for a stored setting.

I'll attach the same set of handlers that FormSettings wires for a stored setting. I could call FormSettings directly, but it probably also loads stored values into the collections, and a new record has none, so subscribing the handlers here is the simpler option. For the metadata fetch, I'll have the setter set EntityName and raise "EntityMetadata". In NewCommand I'll listen for that property and call FilterLookUpRelations(setting.EntityName) when the value is non-null. Assigning null leaves the old name in place, so it should not trigger a fetch. I'll capture the setting in a local so the lambda keeps referring to this new object even after SelectedSetting moves on.

There is also a loop that compares CRMSettings[k].Properties["lantebex_name"] with SelectedSetting.EntityName. The left side is typed object, so == there is reference equality and can miss equal names that are separate string instances. Casting it to string makes it a value comparison, which matters now that EntityName gets filled for new settings.

The test should create a new setting, pick contact and wait for attributes to load. Then it should choose lastname as required and pick a view. It should assert that lantebex_requiredfields and lantebex_viewids are persisted, EntityName is "contact", the setting appears in DisaplaySettings, and IsNew is false.